Exporting a document to Word, PDF or HTML first writes a temporary HTML copy of the content next to the source file. If the conversion fails, that temporary file is never removed, so unencoded content stays on disk. The temporary file should always be cleaned up, whether the export succeeds, fails or hits an unknown export type. This applies to every export path that works this way.

Right now the method writes the temporary file at sPath and switches on exportType to call ExportManager.ConvertToWord, ConvertToPdf or ConvertToHtml. Then it calls File.Delete(sPath). An unknown type matches no case, falls through and still gets the delete. If a converter throws, though, control jumps to the outer empty catch and the delete never runs. The comment in the code already says this. I could add a delete inside the catch, but that catch surrounds more than the conversion, and sPath may not even be set when it runs. Wrapping only the switch in try/finally keeps the cleanup next to the file it belongs to, and the exception still reaches the outer catch, so the return value stays as it is.

One thing to keep in mind: if File.Delete itself throws inside the finally, that exception goes to the same outer catch, so nothing new escapes the method. The other export paths use the same pattern with dataFile and iFile, so they get the same treatment, and the stale comments get updated. A test should make a converter throw and check that the temporary .html file is gone, that the method returns false, and that the success and unknown-type cases still delete the file.